Printing a report in the members-first layout goes wrong when a member has fewer than three test areas. Each member row has three area cells, and the printer assumes all three areas exist. For a member with only two areas, the report fails instead of producing pages. The wanted result is that such a member prints normally, with a slash in the cell for each missing area and the real strength values in the others.

In the branch that lists members first, the row for each member draws three cells labelled 测区1 to 测区3. Each cell is filled with data.GetArea(n).AreaStrength for n from 0 to 2, with no check that the area exists. A member with two areas probably makes GetArea(2) return null, and dereferencing it throws during the print. The test I plan to write relies on that null return. In that test, DelArea(2) removes the third area, and the expected output is a slash rather than a zero or an error. The simplest fix is local: in each of the three cells, check GetArea(n) for null and draw "/" if it is null, otherwise the strength value. I keep the checks on all three cells, not only the third, because a member could in principle have fewer areas still. Skipping the cell entirely would break the table grid, and the rectangle should still be drawn. The comment at the top of the loop body should say that missing areas print as a slash.

The comment describes this branch as mirroring the batch-first branch with the lists swapped. That branch probably needs the same look, but I will check it rather than assume. For the test, I build a project with one report and add member 墙Q3. I delete its third area and print with layout ReportPrintV21, setting 0 to false so members come first. I then assert that the page count is still 3 and that the output text contains a slash after 墙Q3.